A DataSourceReference that is serialized to JSON can't be read back when it is parsed through the DataSourceBase factory. Only the legacy, query and data store kinds come back. References need to survive a round trip like the other data sources, so that saved definitions that hold them still load.

DataSourceFactory switches on PropertyName. It maps "LegacyDataSource", "QueryDataSource" and "DataStoreDataSource" to their types and returns null for everything else. Its doc comment says DataSourceReference and StaticDataSource are the ones left out. So when JSON from a DataSourceReference is parsed with ToPropertied<DataSourceBase>, nothing is built. I'll add a "DataSourceReference" arm that calls the constructor taking properties. I'll also reword the comment so it says this factory recognises the same kinds as DataSourceBase.Create and that only StaticDataSource still returns null. I should confirm that DataSourceBase.Create really does accept references before the comment claims so.

StaticDataSource stays out of scope, and I'm not changing it. The test goes next to the LockDirective one. It serializes new DataSourceReference().Name("Orders") and parses it back as DataSourceBase. It then asserts that the result has the concrete DataSourceReference type, not just some non-null value, and that the name "Orders" survived.